Saving a dressmaking request writes the header, one row per item and a document-number update, and each of those statements builds its own database command that is never released. Only the last one would even be reachable for cleanup, and nothing cleans it up. Every statement also repeats the same lines of parameter setup, which makes the save and cancel routines long and easy to get wrong. I want every statement's command released once it has run, and parameters given as name and value pairs, the way the shared query routine already takes them. What gets written must not change.

SaveLLdressMakingRequestTailor opens a connection and a transaction in one Using block. It then creates a new NpgsqlCommand for the header insert, again for each detail row, and again for the LL_DOCNUMBER update. All of these go into a single local, `command`. Each assignment drops the previous command without disposing it, and the last one is never disposed either. For a request with many items that is a command object left behind per row. CancelDressMakingRequestHDR does dispose its command through Using, but it spells out the same AddWithValue calls one by one.

The shared data-access code already has Query, which takes SQL plus a ParamArray of name/value pairs. I want the same shape for statements that return no rows. I'll pull the command construction into a private NewCommand(connection, transaction, sql, nameValues) that both Query and a new Friend Execute use. Execute wraps the command in Using and returns ExecuteNonQuery's row count, so disposal is handled in one place. I prefer this to wrapping each existing command in its own Using block. The save routine is a loop plus two single statements, and nested Using blocks would make it longer rather than shorter. The transaction has to be a parameter because the save needs all its statements inside one transaction. Execute also can't open its own connection the way Query does, because that would step outside the transaction.

For the cancel routine I pass Nothing as the transaction and compare the returned count with 0. That keeps "False when it is missing or already cancelled" tied to the DMRC_CANCELLED = 'N' condition as before. NpgsqlCommand's constructor accepts a null transaction, so Query can go through NewCommand with Nothing too, without changing what it does.

The values stay exactly as they are computed now. That includes the CInt and CDec conversions, ReferenceDate.Date, the If(..., "") fallbacks for user, MhCode, userCode and remark, and the existing string handling on tailor and remarks. AddWithValue infers the parameter type from the boxed value, so integers, decimals and dates bind the same way through an Object array as they did before. A Nothing in the array would still reach AddWithValue, just as it would have before; the fallbacks keep the user and code columns from being null. The pairs are positional, so an odd-length array would fail on the i + 1 index. That is a caller mistake, and I have to check each call for matching names and values. In the detail insert especially, "per" and "total" must not get swapped.

Other methods in this file, and the rest of the data layer, probably build commands by hand the same way. Those still need a look so they can move to Execute where a transaction or connection is already open. Keeping Execute at Friend keeps it out of the public surface, like Query.

A test should save a request with several items and check that the header row, every detail row with its quantities and per-item and total requirements, and the raised DOC_LASTNO are all committed together. It should force a failure partway through, such as a bad detail row, and check that nothing is committed. For cancel, one call should return True and set the cancel user, remarks and date. A second call on the same serial should return False, and so should a call on an unknown serial.